When Geburah moves from phase three to her last phase, the left hand follower ends up shrunk to half size and turned -90 degrees. The new last-phase effect spawns at full size and unrotated. The scale and rotation should go to the spawned effect, and the hand follower should stay unchanged.

In this phase-transition branch the code loads the GeburahLastPhaseEffect prefab into eLastEffect. It then points tr at AnimScript.LeftHandFollower and moves the effect to tr's position. After that, the 0.5 scale and the Euler(-90, 0, 0) rotation are applied through tr.transform, not eLastEffect.transform. So the follower transform itself gets scaled and rotated. Anything parented to it or driven by it will probably look wrong from then on. Meanwhile the effect keeps the prefab's default scale and rotation, which is clearly not what was meant.

The fix is to point those two assignments at eLastEffect.transform and leave the position line and tr alone. The effect does not seem to be parented to the follower here, so localScale and localRotation are probably relative to the world root. That matches what the values seem to intend, but it should be checked in play. A test should confirm that after the transition LeftHandFollower keeps its previous scale and rotation, and that the effect shows at half scale with -90 on x.